The crystal collection test sets up the crystal that a loose physics body must not collect separately from the two the player collects, with its own setup lines and without giving it the same value. It should be an ordinary crystal, identical to the others except for its position, so the test shows that a loose body ignores a real crystal, and so the setup is not duplicated.

Right now CrystalsAddTheirValueUpTo500AndDisappear builds two crystals in a loop, each with value 300 and an explosion from Program.Explosion(). It then builds a third, untouched one by hand. That one gets a position of (5, 0, 0) and an explosion, but no value, so it keeps whatever EnergyCrystal defaults to. A Rigidbody box sits on it while the player stands at the origin. The test expects 500 energy, 2 crystals collected, the untouched crystal as the one left for GameObject.Find("Energy Crystal"), and an explosion clone. Because the untouched crystal is set up differently, the test does not really show that a loose body ignores an ordinary crystal, and the setup is partly repeated.

I'll run the loop three times, keep a reference to the last crystal created, and move only that one to (5, 0, 0). Every crystal then has value 300 and an explosion, and the last differs only in position. The assertions stay the same except that the crystal expected to remain is that last one. The counts still pin the behaviour. Two crystals at 300 each add up past 500, so the energy caps at 500. Because the third is a full 300-value crystal, a wrongful pickup by the box would show up in crystalsCollected as 3.